The code that stores and loads track masters spells its table and column names as loose strings. Those names do not match what the fields mean (the name lives in "Description", for example), so the queries are hard to read and easy to break. I want each name defined once, with the database schema left as it is.

The track master class keeps its database context and undo stack in its private section. The SQL it runs probably names the TrackMasters table and its columns inline. The columns have misleading names: the name goes in Description, the data source in DefectCode, the reference track in Length, and the versine, variation and twist settings sit in columns such as Gradient, GradientAlarm, VerticalSlope and Speed. It is unclear why the schema looks like this. I will not rename the columns, because existing databases would stop loading. Instead I will give each column one private constant named after its meaning. The class will then read correctly, and every query uses the same spelling. "TwistSlop" and "OffSet" must stay exactly as they are, because they are the real column names.

Next, every query in the class has to use the constants. TrackMasterEntry also gains its own table and column constants. Those are internal rather than private, probably because other code builds queries against that link table.

A test should save a track master with a distinct value in every field, reload it, and check that each value comes back. That pins down that no two constants were swapped.